The private helpers that read and write the Y expression slots call their position parameter `num`. That name suggests a count, not a position in the array, so it is easy to misread the growth and bounds logic. Rename it to make clear it is a zero-based slot index, and keep every behaviour of the Y expression properties exactly as it is today.

GetYExpression and SetYExpression each take an int called `num`. The getter returns null when `_yExpressions` is null or its Length is not greater than `num`. The setter allocates or grows the array to `num + 1` slots and copies the existing entries across. It writes the slot and calls OnPropertyChanged only when the stored value differs. The trouble is the name. Next to `num + 1` and `Length > num`, `num` reads like a count of expressions rather than a position, and the doc comment repeats the wording ("exactly num + 1 slots").

I'll rename the parameter to `index` in both methods and in the doc comment, and change nothing else. I'm leaving the logic alone, including the choice to grow only to `index + 1` and not to a larger capacity, because the comments describe those semantics and callers may depend on them. The property setters pass positional arguments such as SetYExpression(3, value), so they compile unchanged, and callers in other files probably need no edit either. A pure rename shouldn't need new tests. The commented behaviours should still hold: Y3Expression reads null with two expressions, setting Y2Expression on a null array gives a length of 3, and growth alone raises no change.